Across the business-layer classes that wrap SQL Server CE data adapters, each command is created twice. The code first constructs a new SqlCeCommand. It then throws that object away and uses the one returned by ADDataBase.DBConnection.CreateCommand(). The discarded command is never used or disposed, and the pattern makes readers wonder whether the first object matters. The wanted outcome is for every select, insert and delete command to be created exactly once, from the connection, with no change in behaviour. The Room adapter is one of the classes affected.

Today the adapter setup for the Room table declares oSelect, oInsert and oDelete. Each starts as a fresh SqlCeCommand that is overwritten on the next line by ADDataBase.DBConnection.CreateCommand(). So the first construction is dead. It allocates a command object that nothing references, and it suggests, wrongly, that some state from it carries over. The same two-line idiom appears in the Floor, Building, Domains, Employee, Location, SWProduct and HWSystemInfo style classes, and in the script-based adapter too, so it is probably copied boilerplate. It is best fixed everywhere in one sweep, with other files that still need a look checked for the same pattern.

The fix is to declare each variable and initialise it directly from CreateCommand(). I keep CreateCommand() rather than the bare constructor. That way the command stays bound to the shared connection, which the adapter relies on when it fills and updates. The alternative of keeping the constructor and setting Connection by hand would be more code for the same result. The update commands in some of these files are built differently, for example assigned as a new SqlCeCommand straight onto the adapter. I leave them as they are, since they don't have this double assignment.

Nothing else depends on the discarded objects, so CommandText, the parameters and the comments stay the same. One comment matters here: Search appends a WHERE clause, so the select text has to keep ending at the table name. Existing tests of Search, Store and delete on Room and the other tables should pass unchanged. A test could confirm that each adapter command's Connection is ADDataBase.DBConnection.